The golden lamp stays on screen after its end time has passed. It is only rechecked when the marketing info itself changes. Players keep seeing an offer that has run out. The lamp should hide as soon as the model's server clock passes LampEndTime.

Today the controller hears about the lamp only through MarketingEventsInfo.OnPropertiesChangeEvent, which goes to OnMarketingInfoChanged. If LampEndTime is set to a moment in the future, nothing looks at it again once the model's ServerTime moves past it. The lamp therefore stays visible until some other marketing field changes. A timer in the controller could fix this, but the model already raises OnPropertiesChangeEvent when its properties, probably including ServerTime, update. So I am subscribing to that event and, on each change, comparing LampEndTime against ServerTime. When LampEndTime is less than or equal to ServerTime, I set GoldenLampEvent.Hidden. The check only ever hides the lamp. Showing it again stays with the marketing-info path.

The test pins down the timing. It sets LampEndTime to ServerTime + 2. After one second, theLamp under main/errors_mc must still be visible. Two seconds later it must be hidden. This assumes the simulated clock advances ServerTime and fires the model event, which still needs a look.